When the send wizard is opened and the user moves to the email page before pressing OK, the email body loses its rich text formatting under Mono. The bold and italic text comes out plain, both in the message that is sent and in a saved config. Formatting should survive, however the user moves through the wizard.

The rich text editor control creates its RichTextBox, docks it, and adds it to Controls in its constructor, but nothing forces the native handle to exist yet. The wizard probably loads the body RTF into the box while it sits on a tab that has not been shown. Under Mono, RTF set into a RichTextBox without a handle loses its formatting once the handle is created, which happens when the email tab is first displayed. Forcing the handle in the editor's constructor by reading oRichTextBox.Handle means later RTF assignments go into a live control. I prefer this to re-setting the RTF on tab change in the wizard, because the fix stays with the editor and covers every place that uses it.

The test adds an italic "now" after the bold "team" in the config and switches to tab index 1. It then saves a config, answering the save dialog, and accepts. It asserts that the body HTML still has both the bold and the italic tags, and that the saved RTF still has the \b and \i control words.